The Charges business-rule classes (cost standard, system cost, collection unit, cost-standard conditions and settings, and others) still ask their data-access objects for SQL parameters with the older operation selectors: Base, UpdateBase, DeleteBase and Basefilter. The data-access layer now names these operations Insert, Update, Delete and Filter. The business rules should request each operation under the new name, so that add, edit, remove and query keep working. Every Charges rule class should use the same naming, and none should be left on the old selectors.

In the cost-standard rule class, each method follows the same pattern. It builds an RDAHSPRCostStandard, sets its Item or, for removal, only Item.StanID. It then calls SQLParamters with a DbParamtersEnum value and passes the result to DAccess.Excute, or to DAccess.DataTable for the query method. The insert path asks for Base, the update path for UpdateBase, the delete path for DeleteBase, and the filter path for Basefilter. Those names mirror an older scheme. The enum the rule layer is meant to use now expresses the operations as Insert, Update, Delete and Filter, so these call sites have to follow.

My fix is a one-for-one rename: Base becomes Insert, UpdateBase becomes Update, DeleteBase becomes Delete, and Basefilter becomes Filter. The object construction, the Item assignment, the Dispose calls and the returned StanID or DataTable all stay as they are. I could add aliases or a mapping layer instead, but that would keep two vocabularies alive. The calls are uniform enough that changing each selector directly is clearer. I still need to check that each RDA class's SQLParamters actually handles the new values. If a class only switches on the old names, it would probably produce empty or wrong parameters rather than fail at compile time.

The same substitution applies across the sibling Charges rule classes: SysCost, CollectionUnit, CostStanCondition, CostStanSetting and any others that use these selectors. Otherwise the layer would mix both schemes. A search for the old enum members afterwards should find nothing in the business rules. For tests, I want each of the four operations per class to round-trip against a test database. An insert should be readable through the filter query, an update should change the stored row, and a delete by key should remove it.